Several menu scripts carry casts that do nothing: `as GameObject` on the result of `Instantiate`, a `(float)` on a divisor when the dividend is already cast to float, and similar redundant string and interface casts. IDE and analyzer warnings flag them, and they add noise when reading the code. Clean them up across the menu classes without changing behaviour.

In the paged menu, `Instantiate(template)` and `Instantiate(buttonPrefab)` are followed by `as GameObject`. That is redundant provided the generic `Instantiate<T>` overload already returns `GameObject`, which is probably the case since the result already flows into `GameObject` without complaint. In the page count, `Children.Count` is already cast to float, so `/ (float)itemsPerPage` promotes the int divisor anyway. `Mathf.CeilToInt` therefore gets the same float quotient, and pagination is unchanged. The same float-division pattern appears in the metro menu and metro menu item averages, where the numerator is already cast.

The risk in removing casts is silently turning float division into integer division. That would break the page count, since ceiling of an int division undercounts partial pages. So I keep the cast on the dividend everywhere and drop only the divisor's. The string casts on JSON node indexers in the grid selector, and the `IMenu` cast in the TGV menu, still need a check that implicit conversions or the stored element type make them unneeded. Nothing functional is meant to change, so a test should pin behaviour rather than structure. For example, one that asserts the page count is 3 for 21 items at 10 per page, and 2 for exactly 20.